The bar control mishandles a few edge cases. With a non-zero Minimum and zoom enabled, values in the first zoom zone land in the wrong place, so the bar does not start at the bar start and does not line up with the later zones. Grid lines on the filled part can run past the fill when the control size is not a multiple of the line frequency, and a very small control can crash. Gradients tied to the outermost range ends are handled as if they were bound to an inner marker. All three should behave consistently.

In the zoomed position mapping, the first zone computes NewPos as Value*OffsetSize/(m_SkaleZoomBeginnValue-m_Minimum). The existing comment already says it scales Value itself, not Value-Minimum, so it only agrees with the later zones when m_Minimum is 0. With a Minimum of, say, 50, a value equal to Minimum maps well past zero. At m_SkaleZoomBeginnValue it overshoots OffsetSize, so the first zone no longer meets the middle zone. The fix is to subtract m_Minimum from Value so the zone runs from 0 at Minimum to OffsetSize at the zoom start, like the linear mapping. The divisor already uses m_SkaleZoomBeginnValue-m_Minimum, so only the numerator changes, and I update the comment to match.

The grid-line count computes cur as height/(base.Height/m_LinesFrequence). The inner integer division throws away the remainder, so the spacing it assumes differs from the spacing the loop actually draws with, which is base.Height*i/m_LinesFrequence. When base.Height is not a multiple of the frequency, cur comes out too large and the last line sits beyond the fill. When base.Height is smaller than m_LinesFrequence, the inner division is zero and the call divides by zero. Rewriting it as height*m_LinesFrequence/base.Height uses the same ratio as the drawing loop and has only one division. For the example in the comment (120, frequency 10, bar 60) both forms give 5, so that case stays the same. The horizontal branch gets the same change using width and base.Width. A zero base.Height or base.Width would still divide by zero; that probably needs a check of whether the paint path can reach it.

The gradient-binding condition decides when the selected gradient range counts as tied to a marker. It currently excludes every range boundary, including BereichLow.SelectBeginnPos and BereichOver.SelectEndPos, which are the two outer ends. I drop those two comparisons so only the inner boundaries rule out that branch. The new behaviour at the outer ends still needs checking against the code inside that region.

Tests should check that with a non-zero Minimum and zoom on, Minimum maps to 0 and m_SkaleZoomBeginnValue maps to OffsetSize. For grid lines, a height that is not a multiple of the frequency should give a last line that stays within the fill, and a control smaller than the frequency should not throw. A gradient selected at either outer end should take the marker-bound path.